The arithmetic fallback check in the reCAPTCHA validation screen no longer builds against the current Core.Web helpers, because its caller-IP lookup no longer matches the helper's signature. It should build again and still publish the validation response with the caller's IP.

Right now the check asks for the sum of a and b in an InputBox and compares the trimmed answer with (a + b).ToString(). On a match it publishes a Validation.RecaptchaResponse on WeakReferenceBus with the session id, the answer and Core.Web.Extensions.UI.General.GetCallerIP(); otherwise it shows "Resposta errada.". The Core helpers are being reworked, and GetCallerIP probably now takes one argument, likely a control or some context, so the call with no arguments breaks.

I'll pass Nothing explicitly, which keeps the publish and the message exactly as they are. An alternative is a parameterless overload in Core, but that adds to a shared API just for this one caller. Passing a control here is another option, but it is unclear whether one is in scope at this point. I still need to check that GetCallerIP accepts Nothing and falls back to the current request rather than throwing. A test should confirm two things: a correct answer publishes exactly one response carrying the session id, the answer and an IP, and a wrong answer publishes nothing and only shows the message.